The tournament trophy display shows the wrong trophy counts. When players with zero trophies are skipped, the gold, silver and bronze counts shown on screen no longer match the profile being drawn, and the zero-trophy check itself can look at the wrong player. Each displayed entry should show the trophies of the profile it represents, and only players who truly have zero trophies should be hidden.

In this loop two indices are in play. `g` is the one that advances with `g++` when a profile has no trophies and the loop continues. That makes `g` the cursor into `SelectProfile`. Yet `TrophyNum`, the gold/silver/bronze split via `GOLDNUM` and `SILVERNUM`, and the zero-trophy test all read `SelectProfile[i]`. Once one zero-trophy profile has been skipped, `i` and `g` probably drift apart. The counts then come from a different profile than the one `g` points at. The skip test also keeps checking `i`, so it may hide or show the wrong person, and it can repeat the same decision on every pass.

The fix is to read `SelectProfile[g]` everywhere in this block. That is what the `g++`/`continue` logic already assumes. Changing the skip to advance `i` instead would break whatever `i` is used for elsewhere, probably slot placement. The code above, with its `break`, and the upper-limit check that follows still need a look to confirm they agree on which index means what. I also need to confirm `g` stays within the bounds of `SelectProfile`. A test should use profiles where a zero-trophy entry comes before a non-zero one. It should check that each shown entry has that profile's own gold, silver and bronze counts, and that only zero-trophy profiles are left out.